The language-change handler in the PMW3310 settings control is named Event_LanguagedChanged, which is a typo. The same misspelling appears in the PLN2037 and ADNS9800 sensor controls. It makes the handlers harder to search for and looks sloppy next to the LanguageChanged event they respond to. The handler should be spelled correctly everywhere, with no change in behaviour.

In this control, Initialize registers Event_LanguagedChanged on Zalvazo.ProfileEvents.EventsInstance.Events.LanguageChanged, and Uninitialize unregisters it. The handler itself just calls ApplyLocalizationStrings, and the doc comment on OnApplyTemplate refers to it by the misspelled name. This is purely a naming fix. The private method, both the Register and Unregister references, and the comment all move to Event_LanguageChanged together. Since the method is private, nothing outside the class can refer to it. I rename it rather than add a correctly spelled alias, because a second method would only spread the confusion. The same handler name recurs in the PLN2037 and ADNS9800 controls, so I rename it consistently there too. That covers the PLN2037 tab container, which wraps the handler in new Handler<NoArgs>(...).

The one subtle edge is that Register and Unregister must keep naming the same method. Otherwise unregistration would probably stop matching and leave the control subscribed after teardown. The ADNS9800 container's comment warns that this would relabel the control after teardown. A compile is the main check. A useful test switches language, confirms the labels update, then calls Uninitialize and confirms a later language change no longer reaches the control. I still need a project-wide search for any leftover Languaged spelling.